The explorer event handling in TelbeVo still matches on the old PresentationEventType names for node selection and width changes, and it imports the TemplateEngine namespaces. The enum has been consolidated into shared Explorer_* names, so these handlers no longer line up with the events actually raised. Node selection and explorer resizing must keep working after the consolidation.

This handler switches on evType. Today it reacts to PresentationEventType.TreeNodeSelected, which saves the selection, rebuilds the right view and toolbar, and sends a SetSelection call back. It also reacts to ControlResizeHorizontal, which parses "explorerWidth,savedWidth". The event type is being unified across the code base. Other handlers now use Explorer_SelectNode, Explorer_ExpandNode, Explorer_CollapseNode, Explorer_ChangeWidth and None in place of the many per-control names such as StorageSingleClick, TreeClick and TreeWidthChanged. To stay aligned, this switch should match on Explorer_SelectNode and Explorer_ChangeWidth. I'm only renaming the case labels, and the bodies stay as they are. The TemplateEngine and TemplateEngine.ToC usings are probably unneeded here, as they are in sibling files, so I'm dropping them.

I still need to check that nothing else in this file references removed enum members or types from those namespaces. A test should raise Explorer_SelectNode and Explorer_ChangeWidth with a sample "250,300" argument and confirm that the selection is saved and the widths are applied as before.